The rate library view casts the result of the selected-item lookups on the chapter tree and the rate list even though those lookups already give back the right entity types. The redundant casts add noise and hide type mismatches, so I want them gone with no change in behaviour.

In c1fgRationChapterTree_Click the code takes m_rationCatalogTree.GetSelectItem() and casts the result to ResRationCatalogEntity. GetSelectRation does the same with m_c1FlexRationList.GetSelectItem() and ResRationEntity. As far as I can tell, both wrappers are already typed to return those entities, so the explicit casts do nothing. They also carry a risk: if a wrapper were ever retyped, the cast would turn a compile error into a runtime InvalidCastException. Dropping the casts and assigning directly lets the compiler check the types.

I leave the null handling alone. The click handler still checks for null and clears the notes when no chapter is selected, and GetSelectRation still returns null when nothing is picked. Since nothing but the casts changes, behaviour should not change. I still need to check that each wrapper's declared return type matches exactly, or converts implicitly. If it does not, removing the cast will not compile, and that is the real signal. A build is the main check. A quick manual selection in both controls confirms the same items still come through.